PCP clients cannot use meters today. Listing virtual meter points, opening or closing a meter, and changing a meter's gain or fader buttons get no useful answer. Meter info should come back, and gain changes should reach the routing device over SAP, so meters work end to end.

The data root keeps routers, scenes and panels in concurrent dictionaries, the scenes and panels ones case-insensitive. It has nothing for routing devices. The interpreter's new meter handling needs a device to build an IO's control path. Without that, the LwrpRoot Src or Dst object cannot be addressed for a gain change like "InputGain=-30". I am adding a Devices dictionary of IPcpSapDevice keyed by the device's own part of the object path, for example "AxiaRoutingAudioDevice#1". I make it case-insensitive like Scenes and Panels, because PCP and SAP callers may not agree on case. Keying by that path part, not by a number, probably lets the interpreter's DevicePath helper rebuild the full path under Devices#0.

Other parts have to change with it. The core server should load the routing data's devices into the core's own DeviceManager rather than register a second Devices manager. GetLwrpControlRoot needs the "#0" instance suffixes, and it has to actually return a Set message. Whatever fills this dictionary still needs a look. The emulator test pins three things: the meter list shows Mic1, opening it returns "Mic1", -12 and the gain abilities, and a GainChange of -30 sets InputGain on Src#1 of AxiaRoutingAudioDevice#1.